The static wrapper methods in GamePlugin for posting a score, showing the leaderboard, buying lives, and showing or hiding ads currently do nothing. On Android they should reach the native plugin. On other platforms, such as the editor, they should stay harmless no-ops.

Right now PostScore, ShowLeaderBoard, PurchaseLifes, showAdds and hideAdds in GamePlugin have empty bodies, so calls from game code never reach the native layer. I want each one to forward to its native counterpart: _postScore, showScore, _purchaseLifes, _showAdds and _hideAdds. Those declarations probably live elsewhere in the class, and I still need to check that they exist with these exact names and signatures. That matters most for showScore, which is named differently from the others and is reached from ShowLeaderBoard.

I guard each call with Application.platform == RuntimePlatform.Android. Calling into a native library that isn't present, such as in the editor or on another platform, would likely fail, so every other platform should keep today's silent no-op. A test or manual check should confirm two things. In the editor each method returns without doing anything. On an Android device the score, leaderboard, purchase and ad calls reach the plugin.